The wave director and the card dealer each carry their own copy of the same weighted-pick loop. The two copies differ only in what they return when no weight is positive. I want one shared weighted draw on the random generator that both use, so the pick logic and its rounding rule live in a single place and cannot drift apart.

Today WaveDirector draws a point in [0, total) and walks _weights. It skips weights that are zero or negative, remembers the last positive index, breaks when the point falls inside a weight, and otherwise subtracts. That way the last positive weight soaks up any float rounding. CardDealer runs the identical walk, except it starts chosen at -1 where WaveDirector starts at 0. I'll put the loop on Pcg32 as NextWeighted(weights, total). It takes a ReadOnlySpan so the float arrays pass in without copying. It returns -1 when nothing is positive, because that is the honest answer, and the caller can map it to a fallback.

WaveDirector then wraps the call in Math.Max(0, …) to keep its old "first kind" default. CardDealer takes the result directly; that needs a look, since a -1 would throw when it zeroes _weights. Its existing early break probably guards that. Tests should check that all-nonpositive weights give -1, that zero weights are never picked, and that a point at or past total lands on the last positive index.